The TestNewTfsProfile action on the Checkins controller answers anyone who posts to it, even callers who are not logged in. Like the other profile configuration actions, it should only serve signed-in users. Anonymous callers should get no JSON result from it.

Today TestNewTfsProfile is a plain public JsonResult with no attribute, so it runs for any request. The integration test even relies on that: it posts the repository settings through a fresh WebSession built from host.BaseUrl rather than the logged-in session it uses for AddNewConfig and AddNewTfsProfile. I'll mark the action with [CustomAuthorize], the attribute the controller probably already uses for its neighbouring actions, rather than adding a session check inside the try block. I still need to check how CustomAuthorize answers an unauthenticated request, since it is probably a redirect or login page rather than JSON.

The test then has to change in two ways. The existing success check, including the info max of 4, moves to the authenticated session. A new assertion posts the same data through a fresh anonymous WebSession. Because I'm not sure what the anonymous response looks like, it only asserts that the text contains no "success" key, so it works without depending on a particular status or page.